In the double-drops plugin's setup code, the Harmony instance is held in a local called `H`. The name says nothing and reads inconsistently next to the rest of the setup code. Rename the local to something descriptive so the patching step is easier to read. Behaviour must not change.

At the end of setup, after the two multiplier settings (ore and animal drops, each ranging from 1 to 5) are registered with CorePlugin.AyarEkle, the code creates a Harmony instance from ModGUID and stores it in a one-letter local, `H`. It then calls CreateClassProcessor(typeof(DoubleDropsPlugin)).Patch() on it. As the existing comment notes, passing this type applies only the attributed postfixes in this class, such as the DropTable.GetDropList one. The terse name is the only problem, and renaming it to `harmony` fixes it.

This is purely a rename of a method-local variable. I keep the constructor argument, the class-processor call and the comment exactly as they are, so patch scope and behaviour stay the same. I am not switching to PatchAll, which could sweep in other attributed types. Since the local is confined to this method, nothing else needs to change. A test only needs to confirm that the GetDropList postfix is still applied after startup.